In TryPlay, the local flag that decides whether a sound may play is named `repeating`. Its meaning is the opposite: it is true when playing is allowed. A comment has to warn readers "despite its name". Two frame-selection blocks also call their local `flyFrame`, even though one of them can pick the normal frame. Please give these locals names that say what they hold, so the code reads correctly without apology comments. Behaviour must not change.

TryPlay starts a local at true. It sets it to false only when `timeOfLastPlay` has a value, `hasRepeatDelay` is set, and the milliseconds since the last play are below `repeatDelay`. Play runs only if the flag is still true. So the flag means "allowed to play", not "repeating". The existing comment admits this with "Despite its name". I'll rename it `canPlay` and cut that warning from the comment. I'll keep the part explaining when it becomes false, since it still helps. I'm not inverting the logic to keep the old name. That would swap the branch and the assignments, and it would risk changing behaviour for no gain.

In the catch-end block and the `isNotCatching` block, a local `flyFrame` holds either an airborne frame (`FRAME_JUMP` or `FRAME_PARACHUTE`) or `FRAME_NORMAL`, then goes to `SetFrame(..., true)`. It is not always a fly frame, so `nextFrame` fits better. Each block declares its own local in a separate scope, so using the same name twice causes no clash. I'm leaving the `isAirbourne` field name alone. It's outside this narrow cleanup, and renaming it probably touches other code.

Every renamed variable is local, so nothing outside these methods is affected. Behaviour stays identical. Any test should confirm that TryPlay plays on the first call, skips when called again before `repeatDelay` ms pass, and plays again after that. The frame tests should still show that leaving a catch or a fly phase picks the airborne frame or `FRAME_NORMAL` based on `isAirbourne`.